The Fibonacci level type no longer exposes its percent value and its cached screen coordinates through getter methods, so the fan-style drawing code that still calls those methods no longer builds. It needs to read both through the level type's new members. Ray positions, labels and hit-testing must stay exactly as they are today, so users notice no difference.

In this drawing class, genLines[i].GetValue() supplies the level percent in three places. Two are the scaled Y offsets: y1 for the screen ray and rawP_dr_4 for the price side. Both use the factor (90 − value)/100 between anchor 0 and anchor 1. The third is the argument to ChartDrawing.FormatFibonacciLevel for the caption. The hit test builds the far end point with X set to anchor 1's X plus twenty times the anchor offset, and Y taken from line.GetScreenCoords()[0]. Those cached coordinates are now reached as ExtraValues and the level number as Level. So the fix here is a straight substitution. The arithmetic, the index used, and the line != null guard stay as they are.

I am not wrapping the old method names in shims or adding local helpers. The same rename runs through the other Fibonacci drawers: the arcs, time goal, phi channel, retracement and speed lines. One consistent spelling is easier to read than a mix. Those files and whatever code writes the cached coordinates still need a look, so that nothing calls the old members. Because nothing numerical changes, a test should pin down equivalence. For a fixed pair of anchors and a known level set, it should check the computed ray Y values, the caption strings, and the hit-test result at a point on and just off a ray. All of these should match what the previous accessors produced.